Several captions in the Options dialog are cut off or overlap nearby fields. Long checkbox captions on the Compare tab, such as the one for ignoring symbols, are truncated. On the Mail tab, the "Mail server (host:port):" caption runs into its text box. The ASCII bullet caption sits on top of its own field. Every caption should be fully readable and clear of the input it describes, under any font the dialog uses. The Word, HTML and ASCII bullet rows should line up with each other, and everything should still fit on its tab.

Every control in this options form is built through small helpers. AddCheck gives each checkbox a fixed size of 215 by 20. AddLabel sets each label's width to the larger of 110 and the measured text width plus 10, with a height of 16. Both rules cause trouble. A fixed 215-pixel checkbox clips any caption longer than that, and "Ignore s&ymbols (a line each, symbol=text):" or "Ignore &bullets (' ' between bullets):" probably exceed it. The 110-pixel minimum on labels means even a short caption like "ASCII:" claims 110 pixels of the row. That label sits at x 230 while txtASCIIBullet starts at x 290, so the label overlaps the text box. On the Mail tab, "Mail server (host:port):" at x 12 measures wider than the 118-pixel gap before the text boxes at x 130, so it runs into txtMailServer.

I could tune the numbers by lowering the label minimum or widening the checkbox constant. But any fixed checkbox width is wrong for some caption and some font, and the label minimum exists only to pad short captions, which here makes them overlap. AutoSize on both control types is simpler and matches the text exactly, so I'm setting it in AddCheck and AddLabel and dropping the explicit sizes. The helpers' signatures stay as they are, so call sites don't change. Because AutoSize labels no longer claim spare width, the overlap problem becomes a matter of where the fields start.

On the Mail tab, I'm moving txtFrom, txtMailServer, txtAccount and txtPassword from x 130 to x 160. I'm cutting their width from 300 to 270 so they still end at x 430, the same right edge the other tabs use. chkBcc moves to x 160 so it stays aligned under the fields. That leaves room for the longest caption, "Mail &server (host:port):", at the dialog's default font, though I want to check it at a larger system font too.

On the Compare tab, the ASCII row is the odd one out: its label is at x 230 and a 140-wide box is at x 290. I'm aligning it with the Word/PDF and HTML rows, with the label at x 12 and the box at x 110 with width 320. The bullet section now has three full rows, and the checkbox with its caption needs room too. So I'm shrinking txtSymbols from 60 to 40 pixels tall and shifting the bullet checkbox and its three rows up by 20, to y 196, 224/222, 250/248 and 276/274. That keeps the same 26-to-28-pixel rhythm between rows and keeps the tab's content at roughly the same height, so the dialog size probably doesn't need to change. A 40-pixel multi-line box shows fewer symbol lines, but it still scrolls, and that seems acceptable.

One edge case is that an auto-sized checkbox can now grow to the right. "S&kip text (';' between texts):" starts at x 12 and txtSkip starts at x 230, so if that caption's natural width exceeds about 218 pixels, it would now run under the text box instead of being clipped. I need to confirm this against the real font. The Filters tab checkboxes have nothing beside them, so growing is harmless there.

The tests drive this dialog by its "Options" title and control names such as chkIgnoreCase, txtDashes and cmdOK, none of which change, so they should keep working. A useful extra test would open the dialog and, on each tab, assert that no label or checkbox bounds intersect another control. It would also assert that each checkbox's preferred width fits within its actual width, which catches both clipping and overlap if a caption or position changes later.